The gameplay scripts are full of casts that do nothing. GameManager and other scripts cast the result of generic Instantiate calls back to GameObject, either with "as GameObject" or a C-style cast. Arithmetic widens ints to float by hand even when the compiler already does it. In one place an enum is compared through its integer value. This noise hides intent, draws IDE and analyzer warnings, and makes the code harder to read. I want these casts cleaned out with no change to behaviour.

In GameManager, CreateUI, SpawnFeedback, Spawn and HUDSpawn all call Instantiate with a GameObject argument, or with Resources.Load<GameObject>. The generic overload already returns GameObject, so the trailing "as GameObject" only adds clutter. It also looks like a hint that the result might be null for a type mismatch, which can't happen here. The aspect ratio calculation casts both Screen.width and Screen.height to float. Casting the numerator is enough, because the division is then done in floating point either way. I keep the first cast so the result doesn't drop to integer division, which would silently give 1 for 1920x1080 and break widthOrtho.

The same cleanup applies elsewhere. BreakableObject wraps Instantiate in a (GameObject) cast it doesn't need. RankingManager casts TotalScore and its int thresholds to float on assignment, which is already an implicit widening. If TotalScore is an int, that conversion is exact only up to 2^24. The explicit cast never changed that, so behaviour stays the same. RankingManager also checks "(int) difficulty == 0" to mean EASY. Comparing against LevelDifficulty.EASY says what is meant directly. It is equivalent only if EASY really is the zero member of the enum, so I need to check the enum declaration before I rely on it.

I'm not using var or a broader refactor, because the goal is purely to remove redundancy and keep every expression's type and value the same. Tests should confirm that spawned objects are still GameObject instances parented as before. They should also confirm that widthOrtho still comes out around 8.89 at 1920x1080 with orthographic size 5, and that EASY and HARD still scale their thresholds as the existing comments say.